The parser test for this storage array family checks the virtual disk groups, hot-spare info and snapshot disks, and stops there. Everything else the parser produces goes unchecked: batteries, fans, expansion enclosures with their EMMs, power supplies and disks, controller caches and host interface boards, iSCSI and Fibre Channel host ports, host groups, the iSCSI listening port and replicated pairs. A regression in any of these would pass unnoticed. The test should pin down the parsed values for all of these sections, using the sample input it already reads.

The existing test parses a sample array dump into an XmlDocument and queries it through two path prefixes, md for the main array node and controllers for the controller elements. It uses the Values and Text helpers. The checks so far end at the hot-spare protection list and the snapshot virtual disk names with their source disks. Nothing below that point in the output tree is checked, even though the parser handles far more of the dump.

No other code file changes, so the sample input the test reads probably already holds two batteries, two expansion enclosures, two controllers with different host interface types, host groups and replicated pairs. I still need to open the fixture and confirm each expected value against it: the serials BT00A11 and BT00A12, the cache sizes 2048 MB and 4096 MB, the WWNs, and the IPv6 routable addresses. I must not copy them from the current parser output, because that would only record whatever the parser happens to do today.

I am keeping everything in the existing test method instead of writing a new test per section. The fixture and the parse step are shared, and a new test would repeat that setup each time. Extending the same method keeps the md and controllers prefixes in one place. For expansion enclosures and replicated pairs I add local prefixes, expansions and pairs, so the XPaths stay readable.

Several cases need care in the paths. Batteries are filed under controllers, not under the enclosure, so I assert V2Battery beneath controllers. Fans, by contrast, stay under V2Enclosure0. The two controllers differ on purpose: controller 1 has iSCSI host ports and controller 2 has Fibre Channel ones. So iSCSIHostPorts is queried with index [1], and HostFCInterfaces and HostPorts with [2]. The HostInterfaceBoard Type check then reads "iSCSI" and "Fibre Channel" in that order. XPath positions start at 1, so enclosure [2] is the second expansion enclosure, the one with slot 2. That is where I check both the "Optimal" and "Failed" statuses for EMMs, power supplies and fans, so a failed component is known to survive parsing. Both iSCSI ports on controller 1 should report VLANID 2. Only the second port carries the two IPv6 routable addresses, so that path selects *[2]. For disks, I check that serials from both expansion enclosures come out in document order. I also check the channel IDs 1 and 2 on the first disk of enclosure 0, so that dual-path port connections are not collapsed.

Values returns matches in document order, so every array assertion also fixes the order of the elements. I want that, because reordering in the parser would change how consumers read the XML. TCPListeningPort is a single value, so I use Text and expect "3205". For replicated pairs I check both write modes, Synchronous and Asynchronous. I also check the local and remote disk names, Data_1 and Logs_2 against Data_1_R and Logs_2_R, so the two sides of each pair cannot be swapped without the test noticing.

The test should pin down, for each section, both the presence of the element and its text. Where the fixture offers two contrasting values, such as a good and a failed status, up and down links, or two controller types, the test should assert both, not just one. If any assertion fails against the current parser, that is a real gap to raise separately. I would not loosen the expectation to make it pass.